The sales screen code behind the cheque grid no longer lines up with the rest of the project. Its retail-recipe raisers still refer to event names that the form's declarations now spell differently. The categorical-group request builds its event arguments with a constructor shape that has changed. The file also carries a long tail of using directives for namespaces it never touches. Please bring this part of the form back in step so it compiles against the current declarations, with the same behaviour for these requests. Tidy the imports so stale dependencies stop showing up here.

Today this part of the form raises several requests from the cheque grid. OnRetailRecipeSaledCancel checks RetailRecipeSaledCancel for null and raises it with the given args or EventArgs.Empty. OnRetailRecipeConfirm checks RetailRecipeConfirm, reads the current row of grdChequeItems.BindingSource as a CHEQUE_ITEM and raises the event with a ChequeItemEventArgs around it. The categorical-group raiser builds a ShowLotoRequestEventArgs from the cheque item and IsClassicView. Above all that is a block of using directives, many of which nothing in this file uses.

The other partial files of the sales screen are moving from unclear event field names to names that say what they are. alr is becoming ShowDefectGoodsRequest, amx is becoming UnloadFromRobotRequest, amy is becoming UnloadAllFromRobotRequest, and ShowGoodsRemains is becoming ShowGoodsRemainsRequest. As part of that, the retail-recipe events are now declared as RetailRecipeSaledCancelEvent and RetailRecipeConfirmEvent. The likely reason is that the bare names sit too close to handler or method names elsewhere on the form, though I still need to check the declarations to be sure. So the raisers here must use the new names in both the null check and the invocation. A half-renamed raiser would either fail to compile or test one delegate and invoke another.

The ShowLotoRequestEventArgs constructor probably now takes a third boolean, and the two-argument form is gone. Rather than add back an overload that quietly defaults it, I pass false explicitly from the categorical-group request. That keeps the intent visible at the call site. Before settling on false, I must read what that flag means in the args class and how the subscriber of AddCategoricalGroupRequest uses it. I want this request to behave as it did before the parameter existed, not pick up a new mode by accident.

For the usings, I remove only directives whose namespaces this file does not reference. These include the bank terminal driver, Applications, the DetailsGridControl column and common namespaces, Events, Extensions, KeyboardInput, RetailRecipe.ByArticle, StockRobot under ARMCasherNew, Views, CommonEx.Helpers, both EShop namespaces, Kiz validation, the pharmacy wallet view model, RecipeManagerAPI, SyvoVexAPI.Common and DecompositionConfirm. Since this is a partial class, each file resolves its own usings. So I have to confirm per file that no type, and no extension method in particular, comes from a removed namespace. Extension methods are the easy thing to miss, because removing their namespace yields an unresolved call rather than an obvious missing type. ralraRex.Kiz.Extensions and the Markings and Parsers namespaces stay, as do RetailRecipe and View.

Behaviour at the edges should not move. The cancel raiser still falls back to EventArgs.Empty when no args are passed. The confirm raiser still does nothing without a subscriber, and with one it still passes whatever the current row is, even if the as-cast yields null. I am deliberately not changing that here. The other files' declarations, subscribers and any presenter wiring must use the new event names too. Every += against the old names, probably in the presenter or the retail-recipe flow, needs updating in the same pass.

A test should subscribe to RetailRecipeSaledCancelEvent and RetailRecipeConfirmEvent, trigger the raisers, and check three things. Cancel delivers EventArgs.Empty when called without args. Confirm hands over the grid's current CHEQUE_ITEM. Nothing is raised when no one subscribes. A test on the categorical-group request should check that the args carry the item, IsClassicView, and the third flag as false.